The equipment effect draw window offers no route to injecting an effect the player already holds into the hero's equipment. Players who want to do that have to leave the draw screen and find another way in. The draw window should have a button that opens the injection window for the same hero and equipment kind. The back key should then return to the draw window.

Today DrawEquipBuffWnd is opened through Init with the recycle shop data, the hero's DB_HERO_DATA and cEquipType. It shows the draw animation and its black cover. It keeps the hero in m_HeroDBData and the kind in cEquipType, but it has no button leading anywhere else. The injection window, InjectSkillWnd, already takes a hero and an equipment kind through SetData. So what is missing is a button and a handler that passes on the two values this window already holds. I'm adding an m_InjectBtn field that gets wired in the prefab, and I'm hooking its onClick in Start through UIEventListener, the same way MainWnd wires its buttons.

The handler first records the step in MainScreen.self.m_BackKeys with AddWnd, from DRAW_EQUIP_BUFF_WND to INJECT_SKILL_WND, so back returns here. It then creates the window with GeneralWnd<InjectSkillWnd>.Create from "ResGUI/EquipWnd/". For this to work, BackKeys needs the INJECT_SKILL_WND entry, and its Wnd lookup needs a case for it. That part still needs a look. The prefab also has to exist at that folder and have m_InjectBtn assigned, otherwise Start fails on a null button.

The open question is a click that comes before Init has set m_HeroDBData. The button is probably only reachable after Init, but I should confirm that. A test should pin down that pressing the button opens InjectSkillWnd with the same hero and cEquipType, and that back brings the draw window up again.